The parameterless constructors of several attribute wrappers, StackTraceHiddenAttribute among them, declare a local null argument pointer just so it can be cast and handed to the native invoke. Some also store an unused return value. This is noise. The calls should pass null directly and read cleanly, with no change in behavior.

Right now the StackTraceHiddenAttribute constructor declares `nint* arguments = null` and passes `(void**)arguments` to `il2cpp_runtime_invoke`. The local is never written or read anywhere else, so its only job is to carry a null through a cast. The invoke already takes a `void**`, and a plain `null` converts to that, so I can pass `null` straight in and drop the local. I'd rather do that than, for example, allocate an empty stackalloc array: the native constructor takes no parameters, and the existing comment already says a null argument pointer is what's expected. The native call, the exception out-parameter and the `RaiseExceptionIfNecessary` call all stay as they are.

The same pattern shows up in the other attribute wrappers: __BlockReflectionAttribute, EmbeddedAttribute and IsReadOnlyAttribute. The last two also assign the result to an `IntPtr ret` that is never used, and I'll drop that too. A test only needs to confirm that constructing each attribute still succeeds and does not throw.